Managing promotion groups needs to work reliably end to end. An admin can add a group, rename it (including to a name with an apostrophe such as "Winter's"), and delete it. The group list needs to keep its "--- Please Select Promotion Group ---" placeholder and show, per group, a count of promotions that excludes deleted ones. A blank name is accepted without creating a group.

The promotion group calls are AddUpdatePromotionGroup, where id 0 means insert and any other id means rename, plus PromotionGroup, which lists all groups or fetches one by id, and DelPromotionGroup. Nothing currently pins their behaviour down together. The risky cases are a name containing a single quote, which probably breaks if the SQL is built by concatenation and needs parameters instead. Another is a whitespace-only name, which should report "Success" but not add a row. A third is the totalRecord count, which must ignore a promotion removed by DelPromo. I need to check the service code for each of these and fix whatever fails rather than weaken the expectations.

The test seeds the id 0 placeholder row directly, then inserts "Summer" and "Winter", renames id 2 to "Winter's", and tries a blank name. It adds three promotions and deletes the third. It then asserts the group names in order, with the placeholder first, and the counts "0", "2", "0". The test relies on the AddPromo helper placing A and B in the group the counts attribute them to, which I should confirm. Finally it deletes group 1, checks that DelPromotionGroup returns true, that a lookup by id 2 still returns "Winter's", and that id 1 returns no rows.